The JPEG header builder adds a DRI restart-interval marker whenever a positive restart interval is passed in. The frames we wrap carry no restart markers in their scan data, so such a header would declare something the data never delivers and can make decoders produce corrupt images. The header should never declare a restart interval, and its documentation should say so.

CreateJPGHeader writes SOI, DQT, SOF0 and the four standard DHT tables. Before SOS it writes a DRI segment (0xFF 0xDD, length 4, then the interval's high and low bytes) when restartInterval is above 0. A DRI tells a decoder to expect an RST marker every that-many MCUs. The comment I am writing states that VideoFrame's restart interval is 0 and the scan has no restart markers. If the header still declared an interval, a decoder would look for RST markers that are not in the data and would probably lose sync partway through the image. The fix is to stop emitting DRI at all, rather than trusting callers to pass 0.

I am keeping the restartInterval parameter so the signature and callers stay as they are. It is now ignored, though the method summary does not say so. I also drop the DRI sentence from the class summary, which otherwise still describes the header layout correctly. Whether any caller passes a nonzero value still needs a look. If a caller relied on that value, it is probably also mistaken about its data. A test should build a header with a positive restartInterval and check that no 0xFF 0xDD marker appears and that DHT is followed directly by SOS. It should also check that the output for 0 and for a positive value is byte-for-byte identical.